SystemGameId hard-codes its own chain of language-code-to-game-id pairs, apart from the language list the rest of the file uses. A newly supported language silently maps to English unless someone remembers this chain. The OS-language game id should follow the single supported-language list.

Today SystemGameId resolves "auto" against the OS language and compares the result with a chain of literals: pt-BR gives 17, fr 2, de 4, it 5, es-ES 3, es-419 20, ja 0, and anything else falls through to 1. That duplicates knowledge the file probably already keeps in its Codes list. Any language added there but not here quietly gets the English id. I want to look the id up positionally, by taking the index of the resolved code in Codes and reading the matching entry in a parallel GameIds table. I prefer that to a dictionary because the ordering already lives in Codes.

The minus one assumes Codes starts with "auto" and GameIds has no slot for it. I still need to confirm that, and that GameIds holds the same numbers the chain used, in matching order. The risky case is Resolve returning "auto" or a code missing from Codes. Then IndexOf gives -1 or 0, the index goes negative and the lookup throws instead of falling back to 1. I need to check that Resolve never yields those. A test should go through every non-auto code and compare its id with the old values, and it should also cover an unrecognised OS language.